The login and ad tests each check for engine errors with an inline assertion that joins EngineHost.Errors into a message. This duplicated check is noisy and easy to get subtly wrong. Tests should rely on the shared no-errors helper already available to test code, so the check is uniform everywhere.

In two places these tests end by asserting that EngineHost.Errors.Count == 0, passing the joined error list as the failure message, and then calling EngineHost.Quit(). The same expression is probably copied across other test classes as well. Keeping it inline means every test decides for itself how errors are formatted and what counts as failure. If that rule ever changes, for example by filtering known harmless messages, each copy has to be edited by hand. GameHost.NoErrors() appears to be the shared helper for this check. I will call it in both spots, keeping the same position, before Quit.

I still need to confirm that NoErrors checks the same EngineHost.Errors collection and fails with a readable message. Otherwise these tests would quietly become weaker. Nothing else in this file needs to change, since the rewards assertion, the log check and the RewardIsReady check all stay as they are. The tests themselves serve as the verification: with no errors logged they should still pass, and an injected error should still make them fail.